On the group address page there is no way to copy one air conditioner's values to the others, so each one has to be edited by hand. A right-click menu on a row should offer "Copy to all air conditioners" for air-conditioner rows.

The grid dgvProjectList has no context menu today. The designer needs a ContextMenuStrip with one item wired to a click handler, and the grid needs a CellMouseDown handler. The copy action has to know which function it copies from. A right click in a DataGridView does not move the current cell, so reading CurrentCell or the selection would act on the wrong row. Instead, on a right button press with RowIndex of 0 or more, which skips the header, I read the AddDeviceDBKNXObjects held in the clKnxObj column. I then look up its sid in GateWayCommonTmp.SidLists.objects and keep the result in sidObjectTmp for the click handler to use.

The item should be enabled only when that lookup finds something and the spk is an air conditioner. That means spk starts with "ac" or is one of hvac.ac, hvac.ac_panel or hvac.cac. A test should right-click AC1's row, trigger the item and confirm the hint with OK. It should then check that AC2's on_off write values become AC1's, 10 and 11, with unit 1byte. The dialog helper has to press OK on hints rather than close them, because the copy probably asks for confirmation first.